After saving a cropped picture, the save dialog should open next time in the folder I last saved to. Today it does not. The remembered save location comes out as the full file path with the last four characters cut off, which is not a folder at all. Separately, cropping and saving many pictures in one session seems to leak drawing resources, and a failed save leaves the cropped image undisposed. I want the last save folder remembered correctly and each crop-and-save to free what it used, whether or not the save succeeds.

When the user saves, the handler builds a cropped bitmap through CreateCroppedBitmap and points SaveDialog.InitialDirectory at the stored SpeicherPfad setting. If the dialog returns OK, it sets the resolution based on orientation and saves in the format chosen by FilterIndex. It then stores the filter index and a new SpeicherPfad, restores the previous file name and saves the settings. The bug is in the path that gets stored. It is SaveDialog.FileName.Substring(0, Length - 4). That only strips a three-letter extension plus its dot, so the result is a file path with no extension, not the folder. On the next save, InitialDirectory points at something that is not a directory. With a longer extension such as ".tiff" or ".jpeg" it would even leave a stray character behind.

The fix that matches the intent is System.IO.Path.GetDirectoryName(SaveDialog.FileName). It returns the containing folder no matter how long the extension is, or whether there is one. I prefer it to adjusting the substring length or searching for the last backslash by hand. The load path in the open handler is being corrected the same way, so both settings will hold folders.

The second issue is lifetime. cropped.Dispose() runs only after the if block finishes normally. If cropped.Save throws, for example because the target is read-only or the encoder fails, the bitmap is never released. I'm wrapping everything from setting InitialDirectory to the settings save in try, with cropped.Dispose() in finally. I'm deliberately not adding a catch here. The exception still propagates as before, and whether a caller reports it still needs a look. My aim is only that the bitmap is freed on every path, including when the user cancels the dialog.

Inside CreateCroppedBitmap, the brush used for FillRectangle and the Graphics object used for DrawImage are never disposed. Each call leaks GDI handles, which adds up across many crops. I'll dispose both right after the DrawImage call, before assigning resultImage and returning. They are not used after that point, so the order is safe. One thing still needs a look: resultImage holds the same reference as the returned bitmap, and the save handler disposes that bitmap. I should check whether anything reads resultImage after a save.

Edge cases: GetDirectoryName returns the root with a trailing separator for a file saved in a drive root, which is still a valid InitialDirectory. It returns null only for a bare root path, which a save dialog should not produce. Settings already saved by the old code still hold the bad extensionless value. They will be replaced after the next successful save. Until then the dialog just falls back as it does today. Restoring previousFileName and saving the settings happen inside the try, so if a save fails they are skipped, as before.

A test should save to a folder with each filter index and check that SpeicherPfad equals exactly that folder, including for a name with a four-letter extension. It should also force cropped.Save to fail and check that the bitmap is still disposed and the exception still surfaces. Finally, it should run many crop-and-save cycles and confirm the process's GDI object count stays flat.